The label element leaks GDI resources. Whenever a label has no font set, painting and sizing each create a fallback Tahoma font that is never released, and the StringFormat and Graphics objects are also left undisposed. On forms that repaint often this slowly exhausts GDI handles, so these objects need to be released after use.

In the paint path, when LabelStyle.Font is null, DrawString receives a freshly constructed Tahoma 8 font that nothing holds or disposes. The brush sb is disposed at the end, but the StringFormat sf is not. The sizing path has the same pattern: MeasureString gets a new Tahoma font each call, and the Graphics g it measures with is never disposed. Every repaint or resize therefore leaks GDI objects until the finalizer runs.

I'll wrap each fallback font in a using block limited to the single DrawString or MeasureString call, dispose sf next to sb, and dispose g once measuring is finished. I could cache one shared fallback font instead, but keeping it local changes less. I still need to check that g in the sizing path was created locally rather than passed in, since disposing a caller's Graphics would break later drawing. A test should repeat paint and sizing with a null font and confirm the GDI handle count stays stable.